In the axis-drawing routine that lays out bound and tick labels, the local holding the horizontal right edge for inside labels is named `ypos`. It is an x coordinate: it is passed as the x argument wherever labels are drawn right-aligned against that edge. The name keeps misleading anyone tracing label placement, especially where real vertical offsets are computed right beside it from `d` and `f_height`. Please rename it so the name says what it is. Drawing output, label positions and the routine's signature must stay exactly as they are.

The routine works out a single horizontal anchor after it has chosen the bound label strings. It sets `ypos` to `q + tick` plus the integer result of `DC_TextOut_Absolute` at (0, 0) with align 3 for the string `r`, minus one. Going by the comment above that line, align 3 is probably a measuring mode that returns the width of the widest bound label, so the value is the x position just past that label. Every later use of `ypos` passes it as the second argument to `DC_TextOut_Absolute`, which is the x coordinate. The third argument, `d - (int)(f_height / 2)`, is the real vertical offset.

So the name is simply wrong, and it hurts where it is used. Each call reads as if "ypos" were the y argument, right next to an expression that plainly is the y. The comment already has to explain that the variable is an x position. That is a sign the name should carry the meaning, not the comment. I'll rename it to `labelRight`, because it is the right edge that inside labels are right-aligned against. I'll also reword the comment to match, keeping its point that the value is measured with align 3.

I considered `xpos`. It fixes the axis but says nothing about what the position is, and this method already juggles `q`, `q_inside`, `q_max`, `abs_left` and `d`. A name that says "right edge of the labels" tells the reader why it is the x argument in the right-aligned calls. I am not restructuring how the value is computed, and I am not moving it into narrower scopes. It is computed once and reused across the min label, the max label, the tick labels in both nested loops, and the final label. Recomputing it per use would change nothing for the better and could change results.

The uses that must all be renamed sit in several places. One is the Left case with `labelInside` set. Another is the branch of the second case where `labelInside` is false, while the inside branch there uses `q`. These appear in the min-label block, the max-label block (which draws with align 3, not 2), both nested tick-label loops, and the closing label block. I will rename the declaration alongside the other locals and update every reference. The compiler catches any I miss, since the old name stops existing. I also need to check that nothing else in the method already uses `labelRight`. C# would reject a clashing local, so a clean build settles that too.

There is no behavioural edge case here, because no expression changes. The arithmetic, the align codes, the branch conditions and the order of calls all stay the same. The one thing to watch is that only this local is renamed. Nearby identifiers such as `r`, `q` and `d` keep their roles, and no call's arguments are reordered while the wrapped lines are edited.

For verification, a clean compile is the main guard. Beyond that, a rendering check should confirm the output is pixel-identical. It should draw an axis with `position` 0 and with the other side, each with `labelInside` true and false, and compare against the current output. That covers every branch that reads the renamed value. It should also include enough ticks to reach both nested label loops.